Chicken spawning stops at a fixed 10 live soldiers no matter what `maxChickens` is set to. Changing `maxChickens` in the inspector therefore does nothing to the cap. Spawning should respect the configured `maxChickens`, so designers can tune the limit per level.

`CanSpawnChicken` allows a spawn only when all of these hold: `autorizedSoldiers > 0`, `soldiers < 10`, `CastleSoldierScript.instance` exists, `cantSpawnSoldier` is false, and `SpawnerScript.instance.canSpawn` is true. When it allows a spawn it starts `EnableSpawnSoldier`, which applies the 0.5 s cooldown. The comment above the check even says the live limit is the literal 10 and separate from `maxChickens`. That is the bug: the field exists, but this gate ignores it. The fix is to compare `soldiers` against `maxChickens` instead of 10, keep the comparison strict, and leave every other condition and the cooldown as they are. The comment then only needs to mention the cooldown.

I still need to check how `maxChickens` is initialised and where else it is used. If a scene serialises it as 0, chickens would never spawn, and if it is set high, more chickens would be live at once. Removing the literal fixes the cap at its source, so there is no reason to clamp the value at the call site in `MouseKillerScript`. A test should set `maxChickens` to something other than 10. It should show that spawning is refused once `soldiers` equals that value and allowed one below it, with the cooldown still blocking back-to-back spawns.